On Mono, the certificate type editor grid can't be used to add new certificate types. The grid's built-in blank new row misbehaves, and after a pane has been closed the frame is left inactive, so keystrokes never reach the grid. Users need a dependable keyboard way to add a row, starting on the name cell, that also works under Mono.

Right now the load code binds CertificateTypesBindingSource to the list returned by CertificateTypes.GetCertificateTypes() and resets DataGridView1.DataSource so the columns get mapped. Adding relies entirely on the grid's own new-row line, and that line is what breaks on Mono. Focus is a second problem: once another pane has closed, Mono leaves the frame inactive, so key presses go nowhere. I'll turn off AllowUserToAddRows and, after binding, activate the owning form through FindForm().Activate() and select the grid. Then I'll handle KeyDown so that Insert calls AddNew on the binding source and moves CurrentCell to the name column of the last row, so the user can start typing right away. Going through the binding source instead of the grid keeps the new item inside the CSLA list, so saving picks it up.

The same pattern goes into the user, course type and lesson type editors. A test should invoke OnKeyDown with Insert on the hosted form's grid, set the current cell's value, save, and check that exactly one entry was added with that value.